This business-layer class has gathered clutter. It imports namespaces it no longer uses, such as the concurrent collections and the core data namespace. It also spells out every long-path helper call in full with the global::Pri.LongPath.Path prefix, even though Pri.LongPath is already imported at the top of the file. This makes the sync-folder notification, access-link, device-import and rename/move code harder to read and review. I want the file tidied so it reads like the neighbouring classes that are being cleaned up alongside it. Behaviour must stay exactly the same, including long-path handling.

The file already has a using directive for Pri.LongPath. Even so, each path helper call is written as global::Pri.LongPath.Path. This covers Combine when the sync folder is joined with a relative path, GetFileName for access-link event names, GetPathRoot when importing from a device, and GetDirectoryName and GetFileName in the rename/move branch that compares parents with PathHelper.IsSamePathAs. The fully qualified form adds nothing except noise. The imports for System.Collections.Concurrent and Telratro.Core.Data look unused here, so I plan to drop them.

The main risk in shortening those calls to plain Path is that the name resolves to a different type. If System.IO were also imported, Path would become ambiguous with System.IO.Path, or a reader might assume the BCL version is in use. That would quietly lose long-path support in the rename comparison and in the Combine call. The using block I know about does not include System.IO, but I still need to check the one import line I haven't confirmed and any other using in the file before relying on that. If a clash turns up, the better fix is an alias, as other files do with LongPath = Pri.LongPath, rather than keeping the global:: prefix on every call.

Other files in the business layer are getting the same treatment. Unused imports of Telratro.Core, Telratro.Utils, Telratro.Utils.Collections and Pri.LongPath are being removed where nothing uses them. The sb alias for Telratro.Localization is being replaced by a plain using so that LocalizedStrings is referenced directly. For this file, I only need to make sure LocalizedStrings.TheseFiles still resolves through the existing Telratro.Localization import. I also need to confirm that nothing in the file uses a type from the namespaces I'm removing, which the compiler will catch.

This change has no runtime effect, so a clean build is the main check. Existing tests that cover rename versus move, where the same-parent check picks cache.Rename, are worth running to confirm Path still binds to the long-path implementation. So are tests for access-link naming, where a single file uses its name and several files use the generic localized label.